The test for writing style mix levels rebuilds by hand the way `MixWrite` stages a bank: finding the item, patching the volume bytes, touching the session. It then commits that copy. If `MixWrite` changes, the test keeps passing against stale steps. The test should run `MixWrite`'s real write, including its read-back check, without changing the public `Apply` call.

Right now `Apply` opens the bank and patches only the volume bytes of the submix blocks. It touches and notes the session, then calls `session.Commit(output)` directly. If that succeeds, it reads the bank back and checks it against the untouched source. The write test cannot go through `Commit` for the success path, because `Commit` sits behind the licence check. So the test copied the staging steps and called `CommitLicensed` itself. That copy skips `Apply`'s read-back verification and can drift from the real code.

I'll keep the public `Apply` signature as it is and have it forward to an internal overload. The overload takes the commit as a `Func<SetEditSession, OutputOptions, SetEditResult>`, and the public one passes `session.Commit`. I prefer this to splitting staging into its own public method, because the read-back check after the commit stays on the same path. Everything else in `Apply` stays the same. Only the commit call goes through the delegate, and an unsuccessful result still returns early. The test can then call the overload with `CommitLicensed`. I still need to check that the test assembly can see internals. The test should pin down that the result succeeds and that the output set reopens with the new levels.